The test scene's LightManager never gets a player-lights list. As a result, tests can't check which lights the player carries: that equipping the backpack lamp adds "Backpack", and that dragging the lamp back out of the backpack clears it. That list should start empty.

The scene builder creates a LightManager with a `playerLight` taken from the PlayerLight object and a `lightTags` list holding Default and Backpack tags. `playerLights` is never set. Because the test host builds components through `Set` rather than deserializing a scene, a serialized list field is probably null here rather than an empty list. Code in LightManager that adds or removes from it, or a test calling `Assert.Single` or `Assert.Empty` on it, would then likely fail.

I'll initialize `playerLights` as an empty `List<string>` in the same `Set` call, alongside the existing fields, instead of changing LightManager itself. That keeps the fix in the scene setup where the other fields are wired. The armor test should pin down two things: with the backpack lamp equipped, the list holds exactly "Backpack"; after dragging the backpack slot out to the bag, the list is empty. Whether LightManager tolerates a null list at all still needs a look.